In the construction emission code, the worker and vendor trip quantities are stored in variables whose names suggest a count of workers or vendors. They are actually trips per day. The names and the worker-trip doc comment should say "trips", so the numbers passed into trip and emission calculations are not misread.

AddWorkerTrips adds up EquipmentAmount * 1.25 over the equipment list into a local called `workers`. It passes that to AddTrips under the "Worker Trips" label, and AddTrips describes the value as so many "a day". So the value is daily trips, not a headcount, and the summary saying "1.25 workers a piece of equipment" reinforces the wrong reading. The building phase code does the same thing with `workers`, `resVendors` and `comVendors`, which feed AddTrips and CalcBldgWorkerTrip/CalcBldgVendorTrip.

I am doing this as a rename only and leaving the arithmetic, labels and call order exactly as they are. Behaviour must not move, so any existing output tests for these phases should still pass unchanged. The useful check is that the generated "Worker Trips" and "Vendor Trips" descriptions and emission totals are identical before and after. The other phase calculators should probably get a look for the same naming.